The record grid screen for a master's sub-header entries has no test that covers saving. Edits to a row's name must persist, and rows marked inactive must be deleted from the table. After a confirmed save the screen should close and clear the master table setting. Without a test, regressions in this flow would go unnoticed.

The test class already opens screens and checks grid state, for example that PosLevelID is non-zero on the first row. Nothing yet exercises the save path of RecordGridForm. As I understand it, that form picks its table from AppSettings.MasterTable, here "Account_Project", which maps to tbl_Account_Project_Sub_Header. It loads the rows into _gridView, and on a confirmed save it writes the changed rows back. It should also remove rows whose IsActive has been cleared. I still need to look at the form's save code to confirm that inactive rows are deleted rather than just updated with IsActive = 0, and that closing resets MasterTable to an empty string.

I'll seed two active rows, Cash/CS and Bank/BK, after clearing the table, then assert the grid shows two rows. I'll rename row 0 to "Petty Cash" through SetRowCellValue on the "Name" column, set row 1's "IsActive" to 0, and click _saveButton with Answering returning Yes for the confirmation prompt. The test then checks five things. Exactly one row remains. Its name is updated. Its code "CS" is untouched, which shows the update doesn't clobber other columns. Finally, the form is disposed and MasterTable is "". If the form doesn't expose _gridView and _saveButton to the test, they need to become accessible.